The level-loading code that reads the level string is hard to follow. Its locals have cryptic names like ss, sbx, psb, ysb, xX, st and pm. Those names say nothing about what they hold, even though the comments describe the format as barriers, three item sections, a car start and a parking spot. Two of the spawned objects are also stored in variables that are never used. I want the parsing to read the way the format is described, so the next person can change a section without decoding the names first. Levels must load exactly as they do now.

Today the method splits the level string l on '-' into an array called ss. It then takes ss[0] through ss[5] and splits each on ':', and the four object sections also on ',', into arrays. The names of those arrays only loosely hint at their contents. The comments describe six sections: barriers, item1, item2, item3, car start and parking spot. Nothing in names like psb, ysb or the bare s and xX links them to those sections. You have to count indices to know which loop spawns which prefab. The car start and parking sections use st and pm, which mean nothing on their own.

The fix is to rename everything after what it represents. The whole split becomes sections. Each object section gets a plural name (barriers, items1, items2, items3) and three per-field arrays named with X, Y and Rot suffixes. The two single-value sections become start and spot. The second field is really the z coordinate, since it feeds the z of the Vector3. I still keep the Y suffix, so every section reads the same way and matches how the first field is X. Renaming that field throughout is a separate decision and not something to bundle here.

While I'm in there, I also drop the unused locals go and c, which hold the item1 and item3 instances. Nothing reads them, so I call Instantiate and discard the result, and the "as GameObject" cast goes with them. The barrier and item2 instances keep their variables and casts, because their name is set to "Barriar" right after. The comment about item1 and item3 keeping their prefab names stays, because it explains why those two have no variable.

The three object loops are nearly identical, so pulling them into one helper is tempting. They differ in ways that matter, though. The barrier loop does not skip empty entries, while the item loops do. item1 and item2 take their height from the prefab's transform, while barriers and item3 use 0. Only barriers and item2 get renamed. A helper would need parameters for all of that, and folding them in risks changing behaviour quietly. A pure rename keeps the change easy to review. I leave any restructuring for later, once the names make the differences obvious.

Every index, every float.Parse call, the empty-string checks on the item loops and the assignments to car and finish stay exactly as they are. Only identifiers change, apart from the discarded results. I have to make sure each renamed array is used in its own section's loop, so that item2Rot is not accidentally read in the item3 loop. The bound of each for loop also has to match the X array of the same section. These renames stay inside the method, so nothing outside it should need to change.

A test should load a sample level string that has entries in all six sections, plus an item section holding an empty entry. It should then check that the spawned barriers, items, car and parking spot have the same positions, rotations and names as before. For the names, barriers and item2 should be called "Barriar", and item1 and item3 should keep their prefab names. That pins down that the rename left behaviour unchanged.